Several licence queries still build their SQL text by splicing values into it. The program id is first run through a formatting helper that keeps only its numeric form, and the licence-state numbers are appended directly. The query text therefore changes from call to call, and this code depends on a helper kept only for that purpose. The values should travel separately from the SQL, the same way the approval and check-accept screens are moving to, while each query returns the same rows as before.

Right now GetDemand concatenates SqlId.Format(ProgId) onto "SELECT nId FROM Biz_ProgramDemand WHERE nProgId = ". The unsettled-licence query builds its OR filter on nLicStateId by appending the integer values of LicenceState.接收, 评估摇号 and 现场踏勘. Both queries run through an IDbOperator from DbProvider.GetInstance. The Business.TempletOperate using exists only for SqlId, so the import can go once these calls stop needing it.

The other forms switching over use placeholders @p0, @p1 and so on, with the values passed as trailing arguments to QueryScalar, Read and DataRowRead. I'll use the same form so the whole code base has one convention. The alternative the code suggests is to keep SqlId.Format and only tidy the concatenation. That still leaves the value inside the SQL text and keeps the helper around, so I won't do that. For the state filter I'll write three placeholders and pass the three enum casts in the same order. The order does not change which rows come back, since the three comparisons are joined by OR.

Edge cases: ProgId now reaches the provider as a raw string rather than the numeric form SqlId.Format produced. An empty or non-numeric ProgId may now fail the type conversion instead of being normalised. That needs a look at what SqlId.Format returned for such input and at how callers pass ids. The other forms have the same concern: FrmLicApprove now stores the raw ids. Tests should check that GetDemand returns the demand id for a known program and nothing for a program without one. They should also check that the licence query returns rows in each of the three states, excludes other states, and still honours bChecked <> 1 and nLicType = 1.